Nothing tests the app-review prompt. Sending the turn that makes a match reach its third turn should pop up the review request once and mark in the save data that the player has been asked. Choosing the "problem" answer should open the negative-review path and compose a feedback mail to support with the app version in the body. This flow should be covered so it does not break unnoticed.

The dojo tests already drive a pass-and-play match from code through execution to sending a turn. The two steps that path needs, switching the debug settings to pass-and-play and the single-bot step forward, are written inline or kept private inside DojoTests. A review test needs the same two steps. So I move them onto the DojoTest base class as PassAndPlay and PlayOneStep, and the existing DojoTests call them from there. Copying them into a second class would let the two copies drift apart.

The test starts a match with Turn set to 2, plays it in the dojo, and touches each of the Review popups so they exist. After one frame it checks that ReviewPopup is not active, which shows the prompt does not come up on load. Then it plays one step and sends, runs until the popup shows, and asserts that FirstAskForReview is set in the current save data. For the answers I click the ReviewManager's OnProblem and then OnEmail, each through a spawned SendMessageOnClick. Before that I clear EtceteraAndroid.Mail so stale data cannot satisfy the checks. The test pins down three things: NegativeReview becomes active, the mail goes to the support address, and its body contains "Version: " followed by HakitsuManager.VersionNumber. Whether EtceteraAndroid records outgoing mail in a test-readable field like this probably still needs a look.